Panels are still handed their application context through the old `Core2.AppContext.Instance` and `Trading.Core.AppContext.Instance` entry points. This happens in tests, in the chart panels, in the deal-ticket dialog and in the script lookup registration. The context is now meant to be reached as `Charting.AppContext.Instance`, and every caller should use that one name. The scalper panel tests should build their panels against it. The two old access paths should then stop being something code has to know about. This matters because panels that take their context from different places are harder to reason about and may drift apart.

In this test file, every `ScalperPanel` is built with `Core2.AppContext.Instance` as its context. That includes the panel made from the symbol box, the tall one used with the order cache, the copy restored via `callBack(panel.Properties)`, and the small 330 by 450 one. All other setup stays the same: the connection through `PositionTests.Connect`, forcing the `Screens.MainForm.Instance.Handle`, and reaching `scalperControl` by reflection. Only the expression that supplies the context changes.

This is not a problem local to this file. The same reference appears in the ladder view tests, the matrix tests, the economic calendar and account details tests, the trading-ideas chart panels, the deal-ticket `OpenDealTicket` call, and the script explorer registration. Some places use a third spelling, `Trading.Core.AppContext.Instance`. The `PlainPanel` in the panel-base tests is one, and so is the instrument details test. The goal is for all of them to name `Charting.AppContext.Instance`. The deal-ticket code already uses `global::Charting.UserSession.Current.DCache`, so the `Charting` namespace is already where session state lives.

I could leave a forwarding alias under the old name instead. That would keep this file untouched. But it keeps two ways to reach the same thing, which is exactly what I want to get rid of. So I am rewriting every constructor argument in place. It is a plain substitution, and the panel types and sizes stay as they are. I still need to check that `Charting.AppContext.Instance` resolves inside the `Tests.Panels015` namespace without a `global::` prefix. A nested or sibling `Charting` namespace could shadow it, and I'm not sure there isn't one. The deal-ticket call qualifies it one way and not the other, so I will check that too.

Other files need the same substitution: the remaining `ScalperPanel`, `LadderViewPanel`, `MatrixPanel`, `EconomicCalendar`, `AccountDetailsPanel` (its `GetSettings()` argument too), `InstrumentDetailsPanel2`, the `ApplicationPanelBase` subclass, both `TradingIdeas2` chart panels, and `ScriptsLookupScreen`. After that, a search for both `Core2.AppContext` and `Trading.Core.AppContext` should come back empty. Any hits left over would probably be in files I have not touched yet.

The existing tests are the check. The restore test matters most here. It creates two panels, and both must get the same context so that the properties passed through `callBack` are read the same way on each side. `AssertBidMoves` and the later ladder assertions should pass unchanged. If they do, the new context gives the scalper the same settings and instrument lookup as before.